The run content test only checks that the saw hazard's MovingSawBlade component is enabled. It never checks that the blade actually moves. A saw that sits still on its rail would still pass. The test should prove that the blade travels along its rail to the far end during play.

Right now the test finds the hazards with FindObjectsByType and asserts that the SpikeTrap on "spike" and the MovingSawBlade under "saw" are enabled. Then it moves on to the thorn bush contact. "Enabled" says nothing about behaviour. If the blade's rail setup, its endpoints or its update loop were broken, the test would still go green. The blade's motion is probably the part that other changes in this work touch, so it is the part worth guarding.

I'll find the "Rail" child of the saw hazard and, under it, the "Blade" and "End" transforms. Using the rail's own End marker avoids hard-coding world positions. I'll use RunTests.RunUntil to advance the game until the blade is within 0.1 of End, then assert that the distance is in range 0 to 0.1. That gives a clear failure if RunUntil gives up on a timeout rather than meeting the condition. Those child names have to exist in the saw's hierarchy, so the prefab or authoring side probably needs a look.